The ride history test only covers a driver who has never done a ride. It checks the zero total, the date field prefilled to a week ago, and the empty state under either switch position. The screen's real content is never exercised: the share of rides done, the total, the ride list, the pay-method switch and the date filter. The test should bring a driver through a real ride and then check that the history shows it and that each filter hides or shows it correctly. Only then would the test catch regressions in the history screen.

Today the test signs a driver up, opens "Mon historique" and checks for "Total des courses : 0" and for a date seven days back. It then flips the second switch twice and expects "Vous n'avez pas de courses." both times. With no rides, every filter gives the same empty screen, so nothing proves that the filters do anything. To test the screen for real, I need a completed ride in the driver's history, and that needs a traveller who hails the driver.

Another test in the suite already plays the traveller with raw HTTP against the test server. It registers a phone, validates with the SMS code, posts the basics and posts a hail. That code lives inline with a local Post helper and a token prefix. I could copy it, but I would rather pull it into a shared internal static helper that takes the server and a phone number. It returns the hail id and a call function that carries the traveller's token. The other test then becomes a single call to it. The ride flow needs a PUT to confirm the hail, so the call function takes an HttpMethod and a nullable body instead of only posting. It builds the URL by prefixing the token path, which starts empty during registration. That also means the validation GET can go through the same function: its JSON string result is parsed and read with GetValue<string>, so the manual Trim('"') goes away.

The hail body has to grow. The history lists the take-off street, so I give it a TakeOffAddress of "Rue de Rivoli" and a TargetAddress with a city and coordinates. I also set SelectedPayMethodId to 1, meaning cash, so the ride is filed under a known pay method. The other test only waits for the notification, so the richer body probably does not hurt it, though its later steps are worth a look.

The new driver flow goes like this. First I check the empty state before any ride, then go home. The traveller hails, and the driver accepts on Hail01Received. The traveller confirms with HailResponseCode AcceptedTaxi, and the driver moves through Hail03Incoming, Ride01Ongoing and Ride03Notation back to RootPage. Reopening the history should show "100% des courses faites Total des courses : 1" and the street. The button indexes passed to Tap are the ones that lead along this path on each page, and they need checking against the pages.

For the filters, flipping the second switch should switch to the other pay method. There the list should be empty, so I wait for the empty-state text with app.Page rather than asserting on a snapshot. Flipping it back should bring an "Item: " row again. Typing tomorrow's date into "Date:" should then empty the list, which pins down that the date bound really filters. The old check of the default date seven days ago goes away. The ride happens today, so it falls after that default either way.

Edge cases: the traveller uses its own phone number, distinct from other tests, to avoid clashes. Waiting on page text instead of asserting right away guards against the async refresh after a toggle. The test renames to say what it now covers: the share of rides done, and rides since the date by pay method.